In LibraryPopup, the code that clamps the flyup status text to the screen uses the unclear local names `mince` and `maxc` for the camera's horizontal screen extents. The names should plainly say they are the minimum and maximum X, so the clamping logic reads clearly to whoever maintains it.

The block reads `ScreenExtents.xMin` and `ScreenExtents.xMax` from `ServiceLocator.Dialog3Camera` into two locals. It then pulls the flyup position in to 150 units from whichever edge the chiclet's transform position comes within 150 units of. The logic is fine, but the names get in the way. `mince` reads like an English word and says nothing about an X bound. `maxc` is only loosely linked to its partner. I am renaming them to `minX` and `maxX`, which match the `xMin`/`xMax` fields they come from and the `flyupPosition.x` they are compared against.

This is a pure rename. Both variables are local to this method, so nothing else in the file or project has to change. The comparisons, the 150 offset, and the if/else-if order all stay as they are, so behavior is identical. I considered turning the 150 into a named constant, but I am keeping this change to the rename. No new test is needed. Any existing check that the flyup stays within the screen should pass unchanged.